The generated GetHashCode overrides across the Ebx types name their FNV accumulator differently from one file to the next: hashcode, n, w, retVal, hash__, fNV_offset_basis and others. Some also add a local alias for the prime. This inconsistency makes the code harder to read and review. The goal is one uniform accumulator name and direct use of FNV1Hash.Prime everywhere, with hash values unchanged.

In this struct, GetHashCode starts a var called hashcode at FNV1Hash.Init. Inside an unchecked block it folds in Params, Id and Class, in that order, each step multiplying by FNV1Hash.Prime and then XOR-ing. Sibling types use other names for the same accumulator, some of them odd, such as pseudo_random_weyl_code and offsetBasis. Several also declare a const prime or multiplier that only aliases FNV1Hash.Prime. I'll rename the local to hash in every one of these overrides. Where an alias constant exists, I'll drop it and reference FNV1Hash.Prime directly, so the pattern reads the same everywhere.

This is purely a rename. The order of the fields stays Params, Id, Class, and so do the unchecked wrapping, the operators and the comments. Computed hashes must not change, because some callers probably rely on stable values across a session. Other generated Ebx files with the same pattern probably need the same sweep. A test should pin the hash for a fixed instance before and after the rename, and confirm it still depends on field order.